After a refresh of the family list, typing in the search box either does nothing or filters against a stale set. The search only works after the modify filter has been run once. Also, when a replace or delete finishes, entries that carry element data get rebuilt as material entries, so their information shown in the list is lost. I want search to work right after a refresh, to do nothing harmless before any set exists, and refreshed entries to keep the kind of data they had.

SetFilter narrows the list by matching each item in _AllfamilyData by _Guid against tempDisplayedfamilyData. Today that collection is only assigned in UpdateModifyFilter. So after the refresh path runs (it clears DisplayedfamilyData, calls SetAllFamiliesData and ListFilterOptions), the search either uses a set from before the refresh, whose Guids no longer match, or hits a null. In the null case the foreach throws, and the empty catch quietly swallows it. I'll snapshot _DisplayedfamilyData into a new ObservableCollection at the end of the refresh, so search works against the current set. I'll also add an explicit null check at the top of SetFilter that returns early. The list then stays as it is, without depending on the exception, and I'll update the summary comment to match. I'm keeping the Guid-matching design and not filtering straight from _AllfamilyData, because the set produced by the modify filter should still limit what the search can show.

The second problem is in the loop that rebuilds _SelectedfamilyData after a replace or delete. It always calls SetMaterialData(ele), even for entries whose ElementData is set, and so those entries lose their shape. I'll capture fmd.ElementData together with the Category. When it is non-null I'll rebuild through SetFamilyInstance(smyData, out fmd, ele); otherwise I'll fall back to SetMaterialData as before. I still need to check that SetFamilyInstance produces a fresh _Guid, the way the existing comment says SetMaterialData does. The sync into _AllfamilyData and tempDisplayedfamilyData relies on the same object sitting in both.

Tests should cover three things. Searching right after a refresh, before any modify filter, returns matches. Searching while tempDisplayedfamilyData is null leaves the list unchanged. An entry that had ElementData still has it after a replace.